The SQL built for the spInCaseFiling calls (the paged list and the first, last, previous and next row lookups) passes the session ID as a bare token. That only works while the session ID is a plain number. When it holds any other text, the generated EXEC statement is invalid and the screen fails to load or navigate. The session ID needs to reach the procedure as a proper string literal, while a missing value still falls back to the default. The same needs to hold for the other screens that pass the session ID this way.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build "EXEC <sp> 2,<user>,<session>,'<search>',…" by string concatenation. Utils.GetSessionValue(Sessions.SessionID, "0") is dropped straight between two commas with no quotes around it. The search text is already wrapped in quotes, with its inner quotes doubled. The user entry ID, like the session ID, goes in bare. A numeric session ID happens to parse as a literal, but a session ID made of other characters does not, so the whole batch fails to parse.

The fix is to emit the session value as a quoted literal. I could hand-write "'" + value + "'" the same way the search is handled. That would repeat the same fragment five times here and many more times across the other model classes that build their EXEC strings the same way. It also says nothing about how a null should come out. I'd rather route the value through one helper, Utils.SingleQuotesExceptNull, so every call site quotes the session ID the same way and an absent value can still become NULL instead of the text 'NULL'. I still need to check exactly what that helper does with embedded quotes and with empty strings. Some callers default to "" rather than "0", and an empty value would turn into '' or stay empty depending on the helper. I'm leaving the user entry ID alone, because that change is about the session ID only.

With the default, the argument becomes '0' instead of 0. If a procedure still declares its session parameter as an integer, SQL Server will probably convert the value implicitly, but it is worth a look. The other models that pass the session ID the same way need the identical wrap: some use positional arguments, some use named ones like @SessionID, @SessionFk or @_SessionID, and they default to "0", "1", "-1" or "". The doc comment on ALL should also show the session ID in quotes.

A test should build ALL with a non-numeric session ID and check that it appears quoted in the third argument slot. It should also check that the default produces '0' and that the search quote-doubling (O'Brien) is unchanged. The row-navigation builders should show the same quoted session ID.